The match tests can only drive a single local player who walks around. There is no way to bring other players into a match, to land a hit on someone, or to hold the attack stick. Because of this, team filling in duo matches, teammate display, damage and kills, shooting, and finishing the tutorial all go untested. I want the test world to be able to add other players, deal a hit to a player (optionally from a named shooter), and press or aim the attack stick. Then these gameplay paths can be checked end to end.

Today the match test world can start solo, duo and tutorial matches, read fields off the local player, and push the movement axes. That covers spawning and walking and nothing more. The duo test can only check that a lone player lands in team 0 with one team remaining. What I want it to show is that four players fill teams two by two, that `IsTeammate` is right, that `RemainingTeams` reports 2, and that a teammate's name shows up in the UI's `teammateList`.

To add another player, I instantiate the `NetworkedPlayer` prefab through `PhotonNetwork.Instantiate`. I set it up with a `PlayerSetupInfo` through the buffered `SetUpPlayer` RPC, then spawn it with `DoSpawnWithPosition` and pin its position. The match code probably scores players by owner, so I transfer ownership to `PhotonNetwork.player.ID + 1`. That way the new player counts as a different actor from the local one. Instantiating may repoint the camera, so I reset `FollowPlayer` to the local player afterwards. One frame lets the setup settle. A real second client would be far heavier to run. The catch is that this object is still this client's view, so it probably reads the same input axes as the local player. I will note that in its summary so tests don't move players and get surprised.

For hits I call the existing `HitCheck` RPC with a shooter view id, or -1 when there is no shooter, and no weapon effect. For attacking I drive `Fire1` along with `AimHorizontal` and `AimVertical`, and passing null releases all three. The tutorial test should use this to fire and confirm that ammo drops, the tutorial counts as done, and the game returns to the start menu.